The CBBankStatementLineCollection wrapper cannot be built around a native object someone already has. Its disposal path also has nothing that actually releases the native object. Callers need to wrap an existing pointer and say whether the wrapper owns it. Disposing must free owned memory exactly once and must never free borrowed memory.

The class keeps a native pointer behind the NativePtr property. Dispose() calls Dispose(true) and then suppresses finalization, and the comment there says this stops the finalizer from calling Dtor again. So disposal and the finalizer expect a Dtor routine, but the class itself has none, and no constructor takes a native pointer. I'll add a two-argument constructor (pointer plus ownership flag) and a one-argument one that defaults to not owning. Defaulting to borrowed is the cautious choice, because freeing memory the C# side does not own would corrupt the native heap. The __ownsNativeInstance field is probably declared in another part of this partial class; that still needs a look.

Dtor frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof the native type. That way a second Dispose, or a finalizer running late, finds null and does nothing. The sibling collection wrappers get the same pattern, so they stay consistent. Tests should check that:
- an owning wrapper frees its object once, even when disposed twice;
- a borrowing wrapper never frees its object;
- NativePtr reads null after an owning wrapper is disposed.